The V6 farm importer still uses enum members the current model no longer accepts. Deer enterprises are tagged as directly input annual outputs, even though monthly stock records are loaded. Non-nut horticulture yields get a dry-matter unit instead of tonnes picked. Imported farms should carry the correct, current values.

Right now the deer loader sets SpecificationMethod to SpecificationMethodEnum.DirectlyInputTheAnnualOutputs. It reads the fawning percentage and weaning weight from StockRecon, so this is probably stock-reconciliation data and not a set of annual outputs. The other species loaders for beef, sheep, dairy and dairy goats are moving to SpecificationMethodEnum.MonthlyStockRec, so deer should use the same value. In the horticulture block mapping, Nuts keeps HortProductYieldEnum.YieldKgDS. Every other system falls back to HortProductYieldEnum.YieldTDM, and it should now be HortProductYieldEnum.tonnespicked. The odd lowercase casing of that member is unclear, but it is the name I have to match.

I am only remapping enum values here and leaving the ternary's structure alone. It still treats Nuts as the sole special case, so each non-nut system now gets tonnes picked. Someone should check that this fits every HortSystemEnum value. A test should import a deer farm and assert the specification method. It should also import one nut block and one non-nut block and assert both yield units.